Several failure paths in the application controller behave badly. If the language file fails to load on first start, logging that error throws again, and the fault ends up reported as fatal. When printing is turned off in settings, or a record has no PDF, the user gets no notice and nothing is logged about what was saved. Errors while checking for new USB devices vanish silently. Opening the device info window retries forever when the device info can't be read, until the stack overflows. Each of these should fail gently, be visible in the log, and stop.

In the language-loading catch, the code builds its log message from LangHandlerAssist.ProblemWithLangFile. On first start that assistant is still null when its constructor throws, so the catch throws a second exception, which InitTray's handler logs as fatal. I'll read the prefix with a null-conditional so a missing assistant just drops the prefix and the real exception still gets logged as an error. I don't want a hard-coded fallback string here, since the text is meant to come from the language file.

The print-and-notify method returns at once when pdf is null or Settings.Default.print is false, so the info message is never built, shown or logged, even though the record was handled and saved. I'll drop that early return, always build the message with PrepareInfoMessage, show it and log it, and call Print only when there is a PDF. Two things still need a look. PrepareInfoMessage must cope with a null pdf. And Print, or something it calls, must itself honour the print setting, or print-off users would start getting pages. Service mode already skips the printing inside Print, so that path probably holds the right check.

The catch around usbHandler.CheckForNewDevice is empty. I'll log the exception there instead of swallowing it, and keep the method from throwing. For OpenDeviceInfo and ReOpenDeviceInfo, every failure sleeps 300 ms and recurses with no bound. I'll add an attempts parameter defaulting to 10, counting down on each call and returning once it reaches 1 or less. That gives ten tries and nine sleeps at most, and a zero or negative value still gets one try. Existing callers keep working through the default. A loop would do the same job, but keeping the recursion with a counter changes less. The USB handler side also changes so that GetDeviceInfo returns empty, rather than hanging, for a device that doesn't answer, and it closes the device if configuring it fails.

Tests should pin down several things. A GetDeviceInfo that keeps failing ends, and the device still answers afterwards. A record saved with printing off still produces the notice and the log line. A language-file failure before LangHandlerAssist exists is logged as an error rather than as a fatal error in InitTray.